Choosing File > Order > Batch > Exercise while no option contract is selected in the market watch is a dead end today. The Exercise screen shows "Please select a valid Options Contract to Exercise Option." and leaves Submit disabled, so the trader has to back out, find the option in the market watch and try again. The screen should instead let the trader pick the NSE option contract on the screen itself, enter a quantity and submit the exercise. The server should then list that exercise.

In frmExercise, when the screen gets no usable contract, the else branch shows a stop-sign message and disables btnSubmit, so nothing more can be done. The screen's contract comes from the token it is given, and a token is only there when an option of the right exchange is selected in the market watch. Opening Exercise from the menu with nothing selected therefore always ends at that message. I could make the menu insist on a selection first, but the screen already has a ctlContractSelector. The simpler fix is to point that selector at NSE derivatives with SetExchangeMarket(EX_NSE_VALUE, SELRANEX_DERIVATIVE_VALUE) and keep Submit enabled, so the trader chooses the contract there.

On the frmMDI side I'm adding an OpenExercise helper. It passes glngFNOToken only when the current segment is above equity and gstrFNOExchange matches the screen's exchange, and 0 otherwise. It covers both frmExercise and frmExerciseNCDEX. This way a stale token from another exchange or from the equity segment doesn't reach the screen. For frmExerciseNCDEX, a zero token still means whatever that screen does on its own with no token, and I'm not changing that. Submit validation when the trader leaves the selector incomplete probably needs a look.

The test should log in, set gintCurrentSegment to 0 so no option is selected, and click the Exercise menu with no error message. It then fills the selector with OPTIDX, NIFTY, the first expiry, strike 20000 and CE, enters quantity 100 and submits while answering dialogs. It should check that the form closes and that ListExercise returns a record with symbol NIFTY and quantity 100.